The account preferences test saves email choices but only toggles and checks the first checkbox, weekly ads. The second, the weekend sale, is never exercised. The test should also flip it through the screen and confirm the saved preference changes, so that a second email choice that fails to save is caught.

Today the test taps "chkEmailPreference", which reaches only the first of the email checkboxes (weekly ads). After "Save changes" it compares EmailWeeklyAds and InterestOrganic against the values read before. The weekend sale checkbox shares the same name, so a plain tap can never reach it. Its saving path therefore goes untested. Other suites are moving from calling view model commands directly to tapping through the text host, and they use an "@2" suffix to pick the second of several matches. That is the way to address the repeated checkbox here rather than reaching into the view model.

So I add a tap on "chkEmailPreference @2" before saving. I also assert that after.EmailWeekendSale equals the negation of before.EmailWeekendSale. The assertion compares against the value read before, as the other checks do, so it holds whatever the account's starting state is. The test should pin down that the second checkbox maps to the weekend sale field. If the order of the email checkboxes differs from what I assume, the new assertion will fail, and that is worth knowing.